When the SAP Logon connection name differs from the configured one, the code creates the notice dialog in a local variable that has exactly the same name as its form class, FormSaplogoniniChanged. This is confusing to read and invites mistakes. The local should get a distinct name, with no change in behaviour.

Today, when `sysname` differs from `config.SapLogonConnectionInternalName`, the code creates a `FormSaplogoniniChanged` in a using declaration. The variable is also called `FormSaplogoniniChanged`. The code then sets `lblNameNew.Text` and `lblNameOld.Text`, shows the form with `ShowDialog()`, and returns null if the result is `DialogResult.Cancel`. C# accepts the same name for the local and the type, but every member access reads as if it were static. Someone adding a static member to the form later could hit ambiguity.

I'm renaming the local to `frmIniChanged` and updating its three uses: the two label assignments and the `ShowDialog` call. The using declaration, the label texts, the cancel check and the null return stay exactly as they are, so disposal and flow are unchanged. The local's scope is this block, so nothing else in the file needs touching. There is no new behaviour to test beyond the project still compiling and the dialog still showing the old and new names.